The expense rows in the debit detail view (and the new-debit page) look up the money converter and the SVG style in the page's own resources. So every page has to carry its own copy, or a row throws when it is built. These pages also depend on a shared generic base class only to hand over their row template. I want these shared styles and converters defined once for the whole app, and the pages to stand alone, with their XAML root deciding the base type. Rows should look and behave as they do now.

Today DebitDetailView derives from DebitDetailViewBase and overrides LoadDataTemplate, which the base calls to get the expense-row template. Each row builds a Grid with a name label, a MoneyLabel and a garbage-icon SVG with a tap gesture bound to BindingContext.RemoveExpenseCommand through FindByName("DebitDetailRoot"). VelledorColor already comes from Application.Current.Resources, but "moneyConverter" and "svgStyle" are read from the page's own Resources. That lookup happens inside the template factory, so a missing key only fails when a row is built, not when the page loads. NewDebitPage has the same mix, and it is even more page-bound because it reads VelledorColor from its own Resources too.

I'll switch both lookups to Application.Current.Resources, which matches how the colour is already read. That means moneyConverter and svgStyle have to be defined in the app's resource dictionary, probably App.xaml, and I need to confirm they are there. Otherwise the indexer still throws per row.

I'm dropping the base class from the code-behind declaration and letting the XAML root element set the base type, so I have to check the XAML root to be sure the partial classes still agree. LoadDataTemplate stops being an override and becomes private. Something in this class, likely the constructor in the other partial file, now has to call it and assign the template, and I need to check that. The XamlCompilation attribute and the unused FirebasePushNotification and Xaml usings go as well. XAML compilation should still apply, perhaps at assembly level, and that needs a look. A test should build a row and check three things: Amount passes through the converter, the icon gets the shared style, and tapping remove runs RemoveExpenseCommand with the row's item.